The local names for the two marquee fade masks don't tell a reader which mask they build. There is `mqGs` and `const_mqGs`, and `const_mqGs` isn't a constant and isn't special. Other names nearby have the same problem, such as the tuple field names in the accent cache key. These names make the brush setup and the accent logic harder to follow. I want the masks and their stop collections to be named for what they do: one fades only the right edge, the other fades both edges. Rendering must stay exactly the same.

The constructor builds two frozen LinearGradientBrush opacity masks. The first gradient stop collection is `mqGs`. It stays Black from 0.0 to 0.88 and then goes Transparent at 1.0, and it backs `MarqueeRightFadeMask`. The second is `const_mqGs`. It goes from Transparent at 0.0 to Black at 0.06, stays Black to 0.90, then goes Transparent at 1.00, and it backs `MarqueeFadeMask`. Both brushes run horizontally from (0, 0.5) to (1, 0.5). The names only hint at "marquee gradient stops", and the `const_` prefix suggests the collection is constant, which it isn't. That makes the two easy to confuse. The property names already say what each one is, so the locals should match.

I'll rename them `rightFadeStops` and `edgeFadeStops`. These are method-local variables, so nothing outside this block refers to them. I leave the stop colors, offsets, start and end points and the Freeze calls untouched, and I keep the existing comments. Those comments already describe the 88% solid region and the 6%/10% edge fades correctly. I considered renaming the public mask properties too, but they're already descriptive and probably referenced from other places. Changing them would widen the edit for no gain.

In the same cleanup I'm fixing names elsewhere. In the HUD window, the accent cache key tuple fields `Acc` and `Single` become `Accent` and `AlbumAccent`, and every read of `cacheKey.Single` has to move to the new field. The tuple equality compares by position and ignores field names, so `_cachedGlowKey.Equals(cacheKey)` behaves the same. The file drawer deck call becomes `ApplySessionDeck`, so its definition and any other callers need to change with it. A redundant `(double)` cast on `CornerRadius` also goes. There is no behavior to test beyond a successful build. A visual check that both masks still fade at the same positions would confirm the renames changed nothing.